When an agent asks for a dictation over the MCP pipe and then gives up by closing its end of the pipe, the app keeps listening. The dictation runs until it finishes or times out, and it answers a client that no longer exists. The dictation should be cancelled as soon as the client goes away (§10.4). Separately, dictations made on behalf of an agent should not be added to the user's dictation history (§7.21).

Right now ServeAsync reads one line from the pipe and passes the server's cancellation token to AnswerAsync, which calls _broker.DictateAsync. Nothing watches the pipe while the dictation runs, so a client that disconnects goes unnoticed. The protocol has the client write nothing after its request line, so any further read that completes, whether it returns zero bytes or throws, means the pipe has closed. My plan is to create a CancellationTokenSource linked to ct, start a one-byte ReadAsync on the pipe without awaiting it, and attach a continuation that cancels the linked source. That source's token goes to AnswerAsync in place of ct. The write and flush of the reply still use ct, because by that point the answer is ready. Making the continuation unconditional is deliberate, since a faulted read also means the peer is gone. The continuation can run after the using block has already disposed the source, so I catch ObjectDisposedException around the Cancel call. I also rename the `_` in the await using to `connection`, because `var _` declares a real local there, and the `_ =` that discards the ReadAsync task would otherwise assign to that local.

The second part is the history. DictateAsync needs an addToHistory parameter, and I pass false for agent requests. The broker and its other callers probably need updating so they keep the current default. For tests, I want one that closes the client mid-dictation and checks that the broker sees cancellation, and one that checks an agent dictation leaves the history unchanged.